When an object gets hit, the render-position shake is lopsided. Instead of jittering around the object's real position, it drifts mostly right and down, because each axis's offset runs from about -0.5 up to nearly the full shake power. The shake should be centred on the true position, with the range symmetric around zero, in both places in this file where the shake is applied.

Today both shake blocks scale fShakePower by 3.5 and then add fShakePower * NextDouble() - 0.5f to each axis of v2RenderPos. Operator precedence makes the multiply happen first, so the 0.5 is subtracted after scaling. The offset therefore lands in [-0.5, power - 0.5) instead of straddling zero. At the 3.5 power the existing comment describes, that is -0.5 to 3.0 pixels, so each shake frame pushes the sprite mostly right and down instead of jittering in place. The intent was clearly to centre the random value first, so I'll wrap NextDouble() - 0.5f in parentheses before multiplying. That gives [-power/2, power/2), or ±1.75 at full strength.

I'll keep using randomInVisual as the source, and I won't introduce a helper, since the fix is just precedence. The same expression appears in the second block near line 377, so both sites change together. The comment in the first block also needs to describe the new range. Falloff through iShaker stays as it is. A test should check that, with a stubbed random that returns 0 and then nearly 1, the offset falls within ±fShakePower/2 on both axes.